The text dictionary loader test only runs on a machine that has the family-name dictionary at a hard-coded F: drive path. It also passes whenever the result is non-empty. It should run from the test output folder and confirm the actual entries read from the text file.

LoadTextDictionaryTest currently hard-codes an absolute path under F:\NET Components. On any other machine the file is missing and the test fails for that reason alone. Its only assertion is that the count is above zero, so the loader could drop entries, reorder them or garble the Chinese text and the test would still pass. I want a path relative to the working directory, "Dict/txt/FamilyName.txt". That probably means the Dict files have to be copied into the test output or deployed with the tests, which I still need to check in the project settings.

For the assertion, I'll compare the loaded list exactly against the known family names: 王, 李, 张, 刘, 陈, 江, 欧阳. Using CollectionAssert.AreEqual pins down both order and content. Including the two-character 欧阳 also checks that multi-character lines and their encoding survive loading. The binary loader test should get the same path fix and the same expected list, so all three formats are held to one set of entries.